The registration page sometimes opens with broken or truncated details. The browser URL is built from the tool name, operating system name, service pack, processor string and install folder. These values routinely contain spaces, ampersands, '#' or other reserved characters, so the server misreads the query or drops fields. Each value should arrive intact, whatever it contains. Separately, a ServerProtocolViolation sometimes arrives without a response, and the contact check then crashes instead of reporting the error. It should report the error text in every case.

The registration launcher joins raw strings into a query: toolName, SystemIdentification.OperatingSystem.Name, the service pack, Processor.Trim() and dir are all concatenated after their parameter names as-is. An OS name or a processor brand string with spaces, or a folder path with '&' or '#', ends the parameter early or starts a new one. I'll pass those free-text values through HttpUtility.UrlEncode, which means importing System.Web. I'll leave the sid, ver, mac, ie, mem and drv values unencoded. They come from identifiers and numbers and are probably plain tokens, but that is worth a quick look. The tool parameter stays omitted when toolName is null.

In the WebException handling, the ServerProtocolViolation case casts e.Response and then dereferences StatusCode and StatusDescription unconditionally. When the exception carries no response, that throws a NullReferenceException from inside the error path. I'll guard that one case so it still closes the parenthesis but adds nothing when the response is null. The other cases need a look for the same pattern.

The launcher itself is being hardened elsewhere. LaunchIE now throws a clear message when the App Paths key is missing, and it trims a leading ';' from Path, so I'm not changing that here. For tests, capturing the URL handed to LaunchIE would be awkward. A check that an OS name with spaces and a folder like "C:\A & B" round-trip through HttpUtility.ParseQueryString is probably the practical target. So is a WebException with the ServerProtocolViolation status and a null response producing the message without throwing.